When a freight payment for cane transport is issued through the freight cheque process, the resulting cheque is saved as void rather than active. That means a payment the cashier has just made does not appear as an active cheque, which breaks any report or reconciliation that only counts active cheques and misrepresents what was actually paid. The cheque generated for a freight payment should be stored as active, like any other issued cheque, and there should be an automated test that guards this so it does not regress.

In the freight cheque business logic, InsertarChequesFletes builds a clsInfoCheque with the description "Pago de Fletes de Caña" and hands it to bllCheques.InsertarCheque. Along with the bank, the amount in words, the local currency and the company, it passes clsInfoCheque.Estados.Nulo as the state. So every freight payment is born void. That looks like a plain wrong enum value rather than something deliberate, since nothing around that call later activates the cheque.

The fix I want is the smallest one: pass clsInfoCheque.Estados.Activo at construction. I could instead update the state after insertion, or add a parameter so callers choose the state. Both add moving parts for no gain, because a freight payment is always an issued payment. I am not touching the accounting details, the lstInfoChequesDetalles entries or the other arguments to InsertarCheque.

The test has to pin down the stored value, not the enum. I read Estado straight from the Cheques table for the company and vFlete.IdCheque, and expect 0. That assumes Activo persists as 0, which I still need to confirm against the enum. The test also relies on InsertarChequesFletes writing the new id back into the info object's IdCheque, which I probably need to verify too.

For setup I follow the pattern of the neighbouring tests with a dedicated company id, 9512. First I clean up leftover data: I delete the company, then any CuentasBancarias and Cuentas rows for it. Then I create the company, an account "5-01" that serves as CtaPagoFletesPropia, a bank, and a bank account "100-9512". The configuration also needs CtaCuentasporPagarNacional set, here "2-01". The freight record uses amounts 800 and 200, so the cheque total is non-zero and the insert takes the normal path. I pass clsInfoCheque.Tipos.Cheque as the payment type and null for the remaining argument. The cleanup order matters: removing accounts before the company could fail on constraints or leave orphans between runs, so I mirror how the other tests in this class reset their data.